The vendor collector tests for NVIDIA, AMD and Intel each count the models a collector returns in their own way. The NVIDIA tests keep a private helper. The AMD test adds the lengths inline. The Intel test counts only cards, settings and monitors, so it never checks that an Intel collector with no adapters also returns no temperatures. I want one shared way to get the four per-kind counts (cards, settings, monitors, temperatures) that every vendor test uses. Then the tests stay consistent, and the Intel empty case covers temperatures too.

Right now the NVIDIA test class has a private static `Counts(Nvidia)`. It calls `CollectGraphicsData<T>().Length` for `GraphicsCardModel`, `GraphicsSettingsModel`, `GraphicsMonitorModel` and `GraphicsTemperaturesModel`. The monitor-off test and the empty-library test both rely on it. The AMD test writes out the same four calls and sums them. The Intel test builds a three-element array and leaves out temperatures. The NVIDIA and AMD tests use the same four queries, but there are three copies, and the Intel copy has drifted.

I'll move the helper into `StandIn`, which already holds the shared test plumbing such as `InFreshDomain`, `Result`, `PointLibraryPaths` and `DelegateFields`. It will take the common base `HPGraphicsAnalytics.GraphicsAnalytics` instead of `Nvidia`, so one method serves all three vendors. That is cleaner than copying the private NVIDIA helper into the other classes. `StandIn` will need the using for the model namespace. The NVIDIA helper goes away, and its call sites become `StandIn.Counts`. AMD becomes `StandIn.Counts(new AMD()).Sum()`, which gives the same total as before. Intel's lambda reduces to `StandIn.Result(StandIn.Counts(new Intel()))`.

There is one behaviour change to pin down. The Intel empty-repository test now also calls `CollectGraphicsData<GraphicsTemperaturesModel>()`, so its expectation becomes four zeros. That call has to run inside the fresh domain like the others and return an empty array, not throw. The NVIDIA expectations stay as they are: four zeros while the monitor is off and four twos afterwards. The AMD sum also keeps the same meaning.